The public members of the expression- and type-name typing class have opaque names such as _g133, _g2349, _g2357, _g2389, _g2395, _g2397, _g2380, _g2403 and _g2334. Its helper classes are referenced under similar opaque names. That makes the type inference behind the C#-to-Java conversion hard to read, review and call correctly, and the doc comments cross-reference members by these meaningless names. I want these members and their call sites to carry descriptive names that match what the summaries already say they do. Behaviour must stay exactly the same.

This class guesses an expression's type from its written form. _g133 parses the text into a type name, type arguments and array suffix. It handles parentheses, literals, signs, string concatenation, creations and casts. _g2349 maps a type name to a PrimitiveKind through _kindsByTypeName. _g2357 combines the two. The rest are small predicates: _g2389 compares a short name with a qualified name, _g2395 recognises the Nullable wrapper, _g2397 reports never-null expressions, _g2380 checks widening without a cast, _g2403 detects non-type usages of a name, and _g2334 tests integral form. Every one of these is already documented in prose. Only the identifiers are unreadable, and comments like "see _g133" point nowhere useful.

The need is readability, not a defect. Someone reading the conversion code sees calls like Copyright_LorriVik_g2286._g2357(arg.Trim()) and has to jump to the definition to learn that it returns the basic kind of an expression. The summaries give me the names directly: TryGetExpressionType, GetTypeKind, GetExpressionKind, RefersToType, IsNullableTypeName, IsNeverNull, IsAssignableWithoutCast, IsNotTypeUsage and IsIntegralExpression. The helper classes this file calls also get readable names. _g2208 becomes CodeTextSearch, with members such as SplitTopLevel, MatchesAt, NextNonWhitespaceChar, PreviousNonWhitespaceChar and IsBooleanLiteral. _g1737 becomes NumericLiteralHelpers. I update references here to match, along with the _g2208.IndexOfClosingQuote call in the literal scanner.

The forwarding facade classes TypeModel and CodeAnalysis suggest an alternative. I could leave the opaque members alone and tell callers to use the facades. But they only cover part of the surface, and they don't fix the doc comments or the recursive call inside the type parser. Renaming the real members keeps one readable name at the source. The facades can keep their public names and just forward to the new ones, so their callers don't move.

I am deliberately leaving some things alone. Members named Copyright_LorriVik_g2331 and Copyright_LorriVik_g1911 stay as they are in this pass, as do _g305._g310 and _g305._g328. That keeps the rename bounded. The ignoredFlag parameters remain too, even though they are documented as having no effect. The signatures keep the same parameter order and defaults, including creationOnly. IsNeverNull still calls TryGetExpressionType with false and true positionally, so the argument meaning must not shift. The recursive calls inside the type parser must point at the new name, or it won't compile.

Other files reference these members. One conversion routine calls _g2357 on ToString("x") arguments. VariableTypeInfo uses _g2349 and _g2395, and the facade file uses several of them. Those call sites need updating in the same step, along with anything else that references _g2208, _g1737 or _g1969. The compiler will flag any I miss, since these are static methods and not reflection targets. I should probably still search for string-based references to be sure.

Tests should pin down that behaviour is unchanged. GetExpressionKind should give Int for "5", Long for "(long)x", String for "\"a\"" + x, and None for a bare variable. TryGetExpressionType on "new List<int>()" should give "List" with "<int>". IsNeverNull should be false for "(string)x" and true for "new Foo()". IsAssignableWithoutCast should widen int to long but not the reverse. RefersToType should return false for "Stream" against "System.IO.Stream".